When a ladder file saved for an FC4A MicroSmart model is opened, the header stores only a family name such as "MicroSmart". The exact model is therefore lost, and reading falls back to some other model of that family. Opening the file should restore the model it was saved with, so that the controller type and its settings match what the user saved.

Right now `GetPLCType` in the header serializer is a private instance method. It reads `GlobalFunctions.PLCType` itself and maps it to the name written into the file. Several FC4A models map to "MicroSmart", so the name cannot say which model it was. The reader has to pick a model from the name alone, and it probably picks the wrong one. To fix this, the reading side needs the same name mapping for any type, not only the current global one. It will use that mapping to compare a candidate type's name with the header name, and to check that the model named in the function area settings belongs to the same family.

I'll make `GetPLCType` internal static and have it take an `EnumPLCTypes`. The writer then passes `GlobalFunctions.PLCType` explicitly, so what gets written does not change. I keep a single mapping table rather than copying it into the reader, so the writer and reader cannot drift apart. One edge case: an unknown type still gives an empty name. A test should save a non-default MicroSmart model, reload the file, and check that the exact model and its settings come back. It should also check that the bytes written for the header are unchanged.